The product and its code namespaces still carry the old Zennolin name. The namespaces should read Obvobex.Altrix instead, and the application entry points (the app, UI and context singletons) should go by the Altrix name. This matters because the rebrand needs a consistent identity across assemblies, and because every consumer of these types has to compile against one set of names. Command classes such as the one that builds process-command parameters must behave exactly as they do today; only the names change.

This file lives in the Obvobex.Zennolin.Common.Commands namespace. It imports the Zennolin controls, utilities, services, core and core command namespaces. It builds ProcessCommandParameters by resolving a parent view in one of two ways. If the parameters contain srcviewtype, it looks the view up through ZennolinApp.Services.Get<IViewsService>(). Otherwise it falls back to ZennolinUI.Shell.ActiveDocument, and after that to EntityView.ActiveView. After that, CurrentView placeholders resolve against ZennolinUI.Shell.ActiveView. Nothing here is wrong in behaviour. The need is purely the rename to Altrix. The sibling command files, such as the script, web browser, exit and view-items commands and the OTMMapper, all reference the same singletons, so they have to move together.

I keep this to a mechanical rename rather than adding aliases or forwarding types under the old names. The code refers to ZennolinApp, ZennolinUI and ZennolinContext directly, so a partial shim would leave two names in circulation. I swap every using directive and the namespace declaration, and I replace each ZennolinApp and ZennolinUI reference with AltrixApp and AltrixUI. The resolution logic stays untouched: the srcviewtype branch, the ParentView and CurrentView substitutions, and the copying of every key, srcviewtype included, into the new parameters. The declaring projects still need a look to confirm the renamed types and namespaces exist. So do any string references to type names, such as assembly-qualified names passed through srcviewtype or stored in configuration. Type.GetType on an old Zennolin name would quietly return null there.

A test should check that the solution builds with no remaining Zennolin references. It should also check that ProcessCommandParameters still resolves a view from srcviewtype and falls back to the active document.